Several test comments in ModeTests open with short codes such as "J3:", "J14," and "J23:" before describing what the test checks. These codes point to an outside tracking scheme that a reader of the test can't look up, so they add noise and will go stale. The comments should simply describe the behaviour in plain words, consistently with the other test files.

The comments above the endless-run test, the bomber countdown test (ABombersCountdownEndsInABlastThatFailsTheLevel) and the activity test (ABattleFeedsTheOpenActivitysKillHeadshotAndClearedLevelTasks) each start with a code: "J3:", "J14, bust:" and "J23:". The rest of each comment already says what the test pins down, so the codes carry nothing a reader needs. The same cleanup is happening in the guide, battle and AI test files, which carry codes such as J32, M34, J11, J12 and J13, so this file should match them.

I'll drop only the code and capitalise the word that now opens the sentence: "An endless run…", "A battle…". The bomber comment needs a little care, because "bust" is a real descriptor of the mode and not part of the code, so I keep it as "Bust:". The wording of the rest of each comment stays as it is, and no test code or test name changes. Nothing runs differently, so no new test is needed. Afterwards I should search the file for any other comments that still start with a "J" or "M" plus digits.